The Invoke-* cmdlet classes for the NSX policy LDAP identity source, L7 access profile and metrics agent APIs lack PowerShell cmdlet registration, so they are not exposed as commands. They should be usable by verb-noun name, for example Invoke-ProbeUnconfiguredLdapIdentitySource.

InvokeProbeUnconfiguredLdapIdentitySource derives from OpenApiInvokeCmdlet and declares its output with OutputType, but it carries no Cmdlet attribute. PowerShell only discovers command classes by that attribute, so the module probably never exports the class as a command. The same gap affects its siblings: the LDAP read, search, delete and create-or-update cmdlets, the L7 access profile and entry cmdlets, and InvokeGetMetricsAgent. The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Messages, which nothing in it seems to use, so I am dropping that import at the same time.

I am writing the attribute with its fully qualified name, System.Management.Automation.Cmdlet, and not relying on the existing using directive. That keeps it clear of any identically named type that could come in from the SDK namespaces. The verb is "Invoke" and the noun is the class name without that prefix, which matches the pattern every sibling follows. The exported command list in the module manifest still needs a look. A test should load the module and confirm that Get-Command Invoke-ProbeUnconfiguredLdapIdentitySource resolves and that its reported output type is LdapIdentitySourceProbeResults.